In `SplitM4A_M4R`, the local variable that holds the size of the moov box is called `sttsoffsetsize`. It holds no stts offset. It is the moov size read from the box header, and it is used to read the whole moov into `_dataBuffer` and to find the free and mdat boxes that follow. The name misleads anyone reading or changing this parsing code, especially next to code that really does handle stts data. Please give it a name that says what it holds. The method must behave exactly as it does now.

Today `SplitM4A_M4R` declares `sttsoffsetsize` at the top, set to 0. It then fills it in one of two branches. When the moov comes after the mdat, the method seeks to `_sizeFTYP + _sizeMDAT`. Otherwise it reads straight after ftyp. In both cases it reads four bytes and runs them through `GetInt32`. The value is checked against 8 and against the bytes left in the file, then used as the byte count for `_dataBuffer`. In the ftyp–moov–free layout it is also the base of every later seek: to the first free box, to the optional second free box, and to the mdat. So it is the moov box size in every use, and nothing about stts.

The cause is only naming. "stts" is the time-to-sample table inside the moov. A reader who meets `sttsoffsetsize` in the seek arithmetic will probably think those offsets come from that table, and may "fix" the maths by that wrong model. The nearby comments already talk about moov size and say that `_dataBuffer` holds the whole moov, so the code and its comments disagree.

I'll rename the local to `moovSize`. It sits beside the existing `moovBuffer` and `moovBuffer1`, and it matches the wording in the comments. I'm not adding a separate offset variable for "end of moov", like `moovSize + _sizeFTYP`, even though that sum repeats in many seeks. That would change the shape of the arithmetic, not just the label. The goal here is to keep behaviour identical and the change easy to check by eye. Factoring the repeated sums can be a follow-up if it's wanted. I also keep it as a local and don't turn it into a field like `_sizeFree`, because nothing outside this method needs it.

Since it is a local, every use sits inside this method, and the compiler will catch any I miss. The uses are the two `GetInt32` assignments, the two bounds checks, the two `ReadBytes` calls, the bounds checks for `_sizeFree` and `_sizeFree2`, and all the seeks in the M4A branch, including the final seek before reading `_MDATBuffer`. I still need to confirm that no other variable or field called `moovSize` exists in this class. A field of that name would be shadowed quietly, and a clash with a later local would not compile. I'll also look for comments or log text that mention the old name.

No edge case changes. The check `moovSize < 8 || moovSize > remaining` is the same test as before. It still rejects negative values from `GetInt32`, headers too small to hold themselves, and sizes past the end of the file, and it still returns false. The free-box bounds still measure from `moovSize + _sizeFTYP`, and the second-free check from `moovSize + _sizeFTYP + _sizeFree`, with the same comparisons. The type stays `int` and the starting value stays 0.

A test should pin down that nothing changed. Splitting a sample in each layout should give the same output bytes as before: the moov-after-mdat file, and the ftyp–moov–free file both with and without a second free box. Inputs whose moov size field is below 8, negative, or larger than the remaining stream should still make the method return false. A free size past the end of the file should do the same. If such tests don't exist yet, they're worth adding now so any later cleanup of the offset maths has a baseline.